Saving or closing the alarm form sometimes drops the value still being typed in the focused field, and other forms show the same lapse. The last edit should always be committed to the row before it is written to the database.

The save handler and Alarm_FormClosing call Me.Validate(), then TicklerBindingSource.EndEdit(), then TicklerTableAdapter.Update. The Validate call is meant to push the focused control's text into its binding. It probably fails when the focused editor sits inside a nested container, or when the form is not the active one, as during close. In those cases the last typed value never reaches the row, and Update writes stale data. I will put the validation in one shared helper, ValidateActive, that takes the container. Patching each call site on its own would copy the same fix everywhere.

The same Validate/EndEdit/Update sequence appears in many forms and in the usrTenant user control. Every one of them has to switch to the helper, not just this file. The helper still needs a look at how it finds the focused control through nested containers, and at what it does when nothing has focus.

A test should type into a bound field without tabbing out, then trigger save or close, and check that the value is stored.